The boss timing tests compare float times from Time.time against the AI's own fields, such as reloadTimer and fireRate. Because each frame is 0.02 s, a difference that should equal a threshold can land a hair under it, so an assertion like "at least reloadTimer" can fail even when the boss behaves correctly. The checks also read the expected values back from the same component, so a changed timer would go unnoticed. I want these timing checks to be stable and exact, and to pin the intended 2 s, 0.5 s, 4 s and 0.3 s behaviour.

Right now the Watch helper records Time.time for every new bullet tagged "Bullet" after each Play.Run("1"). FlyWave1WandersForReloadTimerThenFiresARound then checks that the first shot comes at least ai.reloadTimer after the start, that the next gaps fall between ai.fireRate and ai.fireRate + 0.05, and that the fourth shot comes at least reloadTimer after the third. The FlyWave2 test checks that the first shot comes at least 4 s after arrival, with a 0.3 to 0.35 s gap and 50 shots in all. Every one of these compares float differences built from 0.02 s steps. A result that should be exactly 2.0 or 0.5 can probably come out slightly below it, which makes the lower bounds flaky.

I will have Watch return Time.frameCount as ints. A frame is 0.02 s, so I can state each expectation as an exact frame count: 2 s is 100 frames, 0.5 s is 25, 4 s is 200 and 0.3 s is 15. This is better than loosening float tolerances. Integer comparisons cannot suffer rounding, and writing the literal values instead of reading ai.reloadTimer and ai.fireRate means the test would catch someone retuning the boss. With that, the ai local is no longer needed.

The edge cases are about counting when an event lands. The start frame is read before the first Run, and a bullet is recorded in the frame it first shows up, so the reload gap gets a window of 99 to 101 and the fire-rate gaps get 25 to 26. The wander after the round keeps a lower bound of at least 100. For FlyWave2, the arrival frame is taken once the done condition holds, and that frame itself counts, so 199 to 200 is the honest window. The shot gap becomes 15 to 16, and the total stays at 50.

The tests should pin down the exact frame windows and nothing looser. The gather test is also being reworked separately to measure the pull toward HooverPos. I still need to check that the physics step really is 0.02 s in the test setup, because every frame count here depends on it.